Uninstalling DrataLix wipes the entire install folder. If a user installed into a folder that already held their own files, those files are lost. Uninstall should remove only what install put there and leave everything else untouched.

Right now the uninstall helper calls Directory.Delete(directory, true) from inside Task.Run. That recursive delete removes the whole install directory, whatever else it holds. I want it to delete only the installed executable at installationPath. After that it should remove the directory, non-recursively, only when GetFileSystemEntries reports it empty. That way a folder the user already had survives with its contents, and a folder install probably created goes away. I'm choosing this over tracking which directories install created because it needs no new state.

The PATH handling has a related flaw. It uses Contains and Replace on the raw string, which can match and strip a substring of some other entry. Both install and uninstall should split PATH on ';' and compare whole entries. The form should also re-enable installButton after uninstalling. For the test, I extend the existing uninstall test. It pre-creates the install folder with notes.txt, installs through the form, uninstalls, and asserts that notes.txt is the only entry left.